Calling Restart on the puzzle controller before any puzzle has been handed to it, for example when the puzzle scene is loaded on its own and a difficulty is chosen, fails. Choosing a board and shuffling should still work then, with the pieces ending up on the chosen board.

Restart already skips resetting the pieces, the video and the background fade when m_PuzzleData is null. But it then calls SetPuzzleOrientation unconditionally, and the existing comment says orientation reads m_PuzzleData. So with no puzzle data, Restart probably fails right there and never reaches ShufflePieces. Orientation only makes sense once there is a puzzle. So I move the SetPuzzleOrientation call into the existing null-checked block and leave the shuffle outside it. I prefer this to returning early from Restart, which would also skip the shuffle that places pieces on the chosen board. It also avoids adding a separate null check in SetPuzzleOrientation, since the guard belongs with the other puzzle-dependent work. I also update the comment.

The same comment says shuffle reads m_PuzzleData too. I still need to look at ShufflePieces to check that it copes with a null value. A test should load PuzzleScene alone, set EASY difficulty, call Restart(true), and assert that every piece is parented under EasyBoard.